Tests that drive Player.exe out of process can only check its console output. They cannot tell what the game actually stored on disk after a run. Shop and pay tests need to assert that an unpaid pack or card purchase leaves the saved profile unchanged, for example that gold and super-change cards stay at their old values.

The PlayerRun helper starts Player.exe against a data folder, feeds it commands, and returns the output text. That is fine for labels and log lines like SDKPay. It says nothing about what the game writes into its data folder. I want a test to check that an unpaid purchase did not grant anything. Screen labels alone may not reflect what was persisted, so the check belongs on the saved profile. The game appears to save the profile as GameData.bin in that folder. I'm inferring it is written with BinaryFormatter, since I read it back that way. That still needs checking against the save code.

I'll add a small static helper on PlayerRun. It opens that file under the given folder and deserializes it to GameData. I dispose the stream so the folder can be cleaned afterwards. The file must exist after "quit", which the player's shutdown save should guarantee. Tests can then assert GetGold() is 0, or that SuperChangeNum stayed 3.